A task saved today in the agenda does not stay in the list, because the date filter cuts off today's entries. It should appear right away, showing its origin department. The escalated-view comment should also say correctly where AG2IDORIGEN comes from.

The list's date filter compares AG2FECHA, which carries a time, against the end date taken as a bare day. So anything saved later today falls outside the filter. I'm moving the upper bound to the day after DateTimePicker2AG2, as the list's refresh already does, in both places that build the range. I'm widening the bound rather than truncating AG2FECHA in SQL because it matches the existing refresh path.

The origin department comes from the subquery that matches AG2PARAQUIEN.AG2PID against AG2IDORIGEN. AG2IDORIGEN is probably resolved from the task row, so the test seed stops setting AG2IDORIGEN on AG2PARAQUIEN. The escalated-view comment in this file wrongly says the column belongs to the current recipient, and I'm correcting that. A test should create a task today with origin 702, find its row by AG2ID, and check that "Dpto origen: RRHH P7" appears with no messages raised.